Exporting a contract document crashes if the file chosen in the save dialog can't be written, for example because it's open in another program or locked. The user should get the usual error dialog explaining the failure, and the export should stop cleanly.

Right now the export writes response.Data to dialog.FileName by opening a FileStream with FileMode.Create and FileShare.ReadWrite. Nothing guards that write. If the target is locked by another process, or the path can't be written, the FileStream constructor or Write throws an IOException. That exception escapes the command and probably takes the application down. The code after the write, which opens the saved file, is a different case: the comment says its failures are reported separately.

I'll wrap the using block in a try and catch only IOException. I'll build the same Dictionary<string, List<Error>> shape that dialogHandler.ShowErrors expects, with an "Export" key and an Error made from e.HResult and e.Message, and then return. Returning means we never try to open a file that was never written. I'm catching only IOException so unrelated bugs still surface. UnauthorizedAccessException is not an IOException, so whether it needs the same handling still needs a look. A test should lock the target file, run the export, and check that ShowErrors gets the "Export" entry and that no launch is attempted.